In NewUICtr, the local variable that holds the result of looking up the "AllowPic" object is named just "A". That makes the optional task-tracker lookup hard to read. It should get a descriptive name so its purpose is clear. Behaviour must not change.

Right now the setup code calls GameObject.Find("AllowPic") and stores the result in a local called A. If it finds something, it pulls the TextTaskTrack component into tt. If it finds nothing, tt stays null, and the existing comment already warns later code about that. The only problem is readability. "A" says nothing about what the object is for, and the Chinese comment beside it has to do all the explaining. I'll rename the local to TaskTrackObj so the line reads on its own. I'll keep the comment as it is.

This is a purely local rename. The variable's scope is this block, so the only places to update are the null check and the GetComponent call. No field, serialized name or outside caller is affected. The lookup string "AllowPic" stays the same, and so does the null handling. Since nothing observable changes, a new test isn't needed. It's enough to check that the project compiles and that tt is still set when AllowPic is present and still null when it is absent.